When a shop or inventory item has more than two positive attributes, its description panel does not show them correctly. The panel only has room for two attribute boxes, but every boosted stat beyond the first two still tries to claim one, so extra stats either overwrite an earlier box or fail outright. The panel should show at most two attributes, the first two in the usual order of contact, power, accuracy, swing, catch and throw, and ignore the rest cleanly, whether it is opened from the shop or the inventory.

The panel fills attribute boxes in a fixed order: contact, power, accuracy, swing, fieldingCatch, then fieldingThrow. Each check tests whether the stat is above zero, picks a box index from `count` (contact always uses box 0), calls `displayAttribute` on that box with the matching icon from `WorldCupShop` or `WorldCupInventory`, and increments `count`. The only mapping I can see from `count` to index is the default of 0 and `count == 0` mapping to 0. The layout probably only provides two boxes in `attributeBoxes`. So once two stats have been placed, a third positive stat either falls back to index 0 and overwrites the first box, or reaches an index past the end of the array. That depends on the rest of the index branches, which I still need to check.

The simplest fix is a `count < 2` guard on every block after contact. Contact runs first, while `count` is still at its starting value, so it needs no guard. With the guard, the first two positive stats in this order are shown and the rest are skipped without touching the boxes. I could instead extend the index mapping or clamp the index. But a clamp still overwrites a box, and more boxes would need layout work. The guard keeps the existing per-stat structure and keeps the same order as priority. I'll keep the limit as a literal for now. If the box count ever changes, it would be better to derive it from the length of `attributeBoxes`.

Tests should cover items with zero, one, two and three or more positive stats, from both the shop and the inventory. With three or more, the two boxes must hold the first two stats in order, with the right icons and "+" values, and there must be no exception. I also want to confirm that boxes left unused when an item has fewer than two stats are cleared or hidden elsewhere, and not left showing a previous item's values.